The interop getters that hand a component's native pointer to native code wrap `NativeImplementation` in an explicit cast to `SafeHandle` before calling `DangerousGetHandle()`. That cast appears to be redundant noise. The getters should read simply while returning exactly the same pointer.

Right now the getter for `BelsadexPropertyTableProperty` turns the `thiz` handle back into the managed object with `ObjectHandleUtility.GetObjectFromHandle`. It casts that object to the component type, casts its `NativeImplementation` to `System.Runtime.InteropServices.SafeHandle`, and then calls `DangerousGetHandle()`. Since `NativeImplementation` is already convertible to `SafeHandle`, it is probably a `SafeHandle`-derived type, so the outer cast adds nothing. The same pattern appears in the raster overlay, metadata and curve getters. I am dropping the cast in all of them so they call `DangerousGetHandle()` directly on `NativeImplementation`.

One edge case needs a check. If any `NativeImplementation` type hid `DangerousGetHandle` with its own member, going through the base cast would behave differently, so I need to confirm that none does. The comments about lifetime and not adding a reference still apply and stay as they are. The emitter that produces these getters probably needs the same change, or regeneration will bring the cast back; that still needs a look. A test should check that each getter still compiles and returns the same pointer as the handle's `DangerousGetHandle()`.